The radio/combo sensor control exposes its state through a private enum of its own, with None and Sense. The IR, touch and other sensor pin configurations carry the shared SensorState instead. Every caller has to translate between two enums that mean the same thing. The control's State should use the same sensor state type as the pin configurations, so a pin's state can be read from or written to the control directly, with no mapping step in between.

Today the control keeps a private `state` field of type RadioComboIContainerState. The constructor sets it to None after disabling `rdio_sense` and `comboBox1`. The public `State` setter fires `stateChanged` and then checks `rdio_none` when the value is None, or the sense branch for anything else. The radio handlers close the loop: `rdio_sense_CheckedChanged` sets State to Sense and enables `comboBox1`, and `rdio_none_CheckedChanged` sets it back to None. The only problem is the type. The model's pin configurations, such as IRPinConfiguration and TouchPinConfiguration, hold SensorState. SensorState is now being settled on Sense and None in place of Close/Far and HIGH/LOW, so a second enum with the same two members is pure duplication.

I could keep the local enum and add conversions in each dialog. That would spread the same two-way mapping across several forms, and they would drift. Switching the field, the property type and the four comparisons and assignments to SensorState is smaller and removes the mapping entirely. It needs a using for the E_Robot namespace, since the control lives in E_ROBOT.

One subtlety: the setter treats every value other than None as Sense. That is fine while SensorState has only those two members, but it is worth keeping in mind if more are ever added. Anything else that references RadioComboIContainerState, such as callers reading `State` or the enum's own declaration, still needs a look. The old enum can probably go once nothing uses it. A test should confirm that a new control reports None, and that assigning Sense and None to State checks the matching radio button and enables `comboBox1` only for Sense.